Several test classes each define their own no-op implementation of IProgressDialogAbort so that commands can run without the WPF progress window. The copies are identical except for their names. I want a single shared stub in the test core that every test uses, so the duplication goes away.

Today four separate stubs exist. PrefabModel.Progress is a public nested class, and the Prefab tests reach for it through Context.Current.IProgDialogA. The TegraStraightener tests have a private SilentProgress. TypeChangeTests and CadAndIfcTests each have a private NoProgress. All of them return false for AbortFlag and leave every method empty. The test core's static TestModel is already imported by most of these files, which makes it the natural home. I'm adding a public nested SilentProgress there instead of a new top-level file, because the new class sits next to the other shared test helpers like NewCommandData.

TestModel needs a using for LantaNix.Utilities.GUI. Each consumer drops its own class and that using. The files that don't yet import LantaNix.Tests.Core get that import: the TegraStraightener tests and the Prefab test file. Every construction site changes to new TestModel.SilentProgress(). That includes the reflection-based SetValue calls, which only need the object to be assignable to the property type. Behavior is unchanged. The existing tests are the check that the stub still satisfies every caller.